On the result details screen, the carousel has three pages: Result Data, Method and Device Information. Nothing on the screen shows which page the user is on or how many pages there are, so people miss the Method and Device Information pages. Each page should show a row of three page indicators under its title, with the current page's indicator in blue and the other two in gray, and this should update as the user swipes. The end-to-end results test should check the indicator state on every page, so the feature cannot quietly break later.

The results flow test selects the first entry in ResultsList and checks the Result Data page. It then swipes Carousel to index 1 and 2 and checks that each page title is followed straight away by its content, for example "Method" then "Accessory", and "Device Information" then its inner "Device Information" heading. Later it opens the sixth result, swipes to Method, and expects "Method" then "Equation". Once each page has an indicator row between its title and its content, those adjacent-text assertions no longer match. The test has to be rewritten to expect the indicators in that position.

The test host probably prints an indicator as "[bar Name #color]". So I expect ResultsDataBar, MethodsTabBar and DeviceInformationBar, in that order, right after the page title, followed by the page content. The active bar is #FF0066CC and the inactive ones are #FF808080. I am asserting the full ordered sequence on each of the three pages of the first result so that the test checks which page is highlighted, not only that the bars exist. Checking only for the blue colour somewhere would let a wrong-page highlight pass. The three checks also confirm the highlight moves with the swipe and that exactly one bar is blue at a time.

For the sixth result, the Method page is already covered, so I only need to check that the content still follows the indicator row. I anchor on the last bar, DeviceInformationBar in gray, followed by "Equation" and "Linear combination". The checks for the other results (factor, unit, wavelength and chart values) stay the same because they look at content, not page headers. I still need to confirm that the host's rendering of bars and the colour format match these strings exactly.